Pages in the ePOLST area each create their own fresh EParticipantProvider right before they update an ePOLST's status, even though the page already has a provider instance. This duplicated setup is wasteful and makes the pages harder to follow. Each page should use the single provider it already holds for these status updates, with unchanged behavior.

In this page's match flow, after participantProvider.UpsertParticipant(p, null) runs, the code builds a new local EParticipantProvider named eProvider. When there is no registry form to attach, it calls that local instance's UpdateEParticipantStatus to mark the ePOLST Matched. The call keeps the submission sub-status and errors, passes p.ParticipantID, p.RegistryId and the null newEPolstFormId, and then redirects to Registrant.aspx. The page probably already has an eParticipantProvider field or property, so the local copy is redundant. I will drop the local and call eParticipantProvider.UpdateEParticipantStatus with exactly the same arguments. A sibling page has the same pattern and should switch to its existing EProvider in the same way.

Before relying on it, I still need to check that eParticipantProvider is set up when this path runs and that it holds no per-request state that a fresh instance would not. If the branch that attaches a RegistryForm also uses eProvider, it has to move to the shared instance too. A test should confirm that matching without a form still ends in Matched status, with the same sub-status, errors and participant ids, and still redirects.